When the player's vehicle is swapped for a new one, the saved position is held in a local called TemPos, which doesn't say what it holds. Give it a descriptive name so the respawn code is easier to read and maintain, with behaviour left exactly as it is.

In the respawn branch, when Player.self exists, the code shakes the camera and copies Player.self.transform.position into a local named TemPos. It then destroys the old player's game object, spawns DeadEffect through Data.self.objectPool.SetSpawn at that position, and instantiates the selected entry of GamePlayers.self.players at the same spot. The value is read before Destroy runs, which is why a copy is needed at all. The name TemPos reads like an abbreviation of "temporary position" and hides that it is the old player's location.

I'll rename it to playerPos and update both of its uses, in SetSpawn and in Instantiate. The value, the order of operations and the existing comments stay the same. The local's scope is limited to this block, so nothing outside it needs to change. It's a pure rename, so no new test is needed. The one thing to confirm is that the explosion and the new vehicle still appear where the old vehicle was.